Game.Start in the test harness returns nothing, so tests can't check what starting the game prints, such as the first endgame interstitial loading and showing. Tests that don't go through Start also inherit leftover state (ads removed, paid NoAds, audio muted) from earlier tests. I want the startup output available to tests, and a way for any test to begin from a clean, fresh-process state.

Right now Game.Start loads level 0, clears PlayerPrefs, sets the given prefs, then clears AdFactory's private adConfigs list by reflection, resets shouldRemoveAds and the paid NoAds flag, calls Program.Start and plays "wait 2". It returns nothing, so whatever the start prints is lost. A menu test needs to check that the interstitial is loaded, shown, closed, destroyed and loaded again during startup. The clean-slate part is also stuck inside Start. The core ad and purchaser tests reset PlayerPrefs, Store and shouldRemoveAds by hand, and they do it inconsistently.

I'll move the reset into its own public Reset and have it set AudioListener.volume back to 1 too, since the audio button test can leave it at 0. Start then calls Reset, sets the prefs, and returns what Output captures around Program.Start and Program.Run("wait 2"). The prefs have to be set after Reset's DeleteAll. The core tests should call Game.Reset and drop their manual cleanup. I'll add a test that matches the loaded, shown, closed, destroyed, loaded sequence in what Start returns.